The game breaks in several places when the persistent "UI" object, which holds the ad controller, is absent. The main menu should still start its background music, and a map-mode rematch after a loss should still reach the fight. The knockout ladder should also end at its real last rival rather than at the old eight-match count. The game needs to run without ads, and knockout mode should finish after its actual rivals.

Right now MainMenuListener shows the banner whenever AdConstants.shouldBannerShowInMatch is 1. WarmUpPlayersMenuListener.StartGame hides it under the same check, and both look up the "UI"-tagged object without checking whether it is null. If that object has been destroyed, these lookups throw. The throw probably happens before the menu sets the BMSound clip and before the fight begins. I'm adding null guards to both. That is simpler than making AdController persist everywhere, because tests and ad-free setups can legitimately lack it. UserProfileData hits the same kind of crash when it destroys a lock that has already been destroyed, so it gets a null check on locks[i] too.

The knockout ladder has only five rivals now. SuddenDeathTournamentScript.nextButtonClicked should open the versus menu only while the match number is below 5, not below 8. DefaultVersusModeAfterBattleScreen should treat enemyIndex 5 as the final enemy, not 9. That way the "Congratulations, you kicked out all your enemies" path fires after the last real rival. The branch that resets the counter on a loss stays as it is.

The tests need to pin each of these down. After destroying the "UI" object, mainMenuCalled should play BMSound exactly one more time. Match number 4 should go straight to a versus screen against "Emil" and end in the congratulations message after a win, with no manual change of enemy index. In map mode, a loss followed by selecting level 3 and then destroying "UI" should still reach a second "UFE: FIGHT!".